In the activity works list, if loading a further page fails because the server returns an error or the request fails, the list still behaves as though that page arrived. Later scrolls move past it and request the page after it, or the list reports that it has reached its end, so those works never appear. What's wanted is for a failed page to stay unloaded: the list should not count as complete, and the next scroll should ask for that same page again.

Right now the page number requested is captured as requestPage from currmentPage before the post. It looks like currmentPage has already been advanced for the next page by then. On success, requestCallback receives requestPage. On failure or error, both callbacks only clear isRequestList and pass the message on to FailCallback or ErrCallback. currmentPage stays advanced, so the list acts as if the failed page had loaded. The next scroll asks for the page after it, and isEnd() probably judges the end from the advanced counter, which would explain why it can say the list is finished.

My fix is to give both failure paths one shared helper. It clears isRequestList and, when requestPage is above 1 and currmentPage still equals requestPage, moves currmentPage back by one. I leave page 1 alone, because a failed first load has no earlier page to return to and should keep its existing behaviour. The equality check protects against an old failure arriving after the page has already changed, for example when a reset or sort change sets it back. I don't want to roll back a counter that some other action has already moved. Handling it in one helper keeps the fail and error paths the same.

For the test, I'll insert enough works that the list needs a second page, 70 extra rows. I'll override the list endpoint so page 2 throws an ApiError, drag the list until a page-2 request is served, and then assert that page.isEnd() is false. The test has to restore the original handler and delete the inserted rows in a finally block, so other tests aren't affected.